The wizard form code in Quest.Windows.UI is cluttered with casts that do nothing and a stray double semicolon. Fonts already typed as fonts are cast to Font, banner images are cast to Image, and each step's control is cast to object and then to Control before being added to the panel. This noise makes the link-building and banner code harder to read and review, and it hides which conversions are real. Please tidy these spots so the code says only what it needs to, with no change in how the wizard looks or behaves.

The code that builds the step links assigns m_linkFont and m_selectedLinkFont to Label and LinkLabel Font properties through an explicit System.Drawing.Font cast. When showing the next step, it casts nextLnk.Control.TopBanner to Image before storing it in stepBanner, then casts stepBanner to Image again for pbTopBanner.Image. In two places, the step control is cast first to object and then to Control before userControlPanel.Controls.Add. There is also a trailing double semicolon when lblLine2.Top is set. None of this changes behaviour; it only adds noise.

The font and banner casts can simply go, but only if the declared types already match. m_linkFont and m_selectedLinkFont are probably declared as Font, and TopBanner and stepBanner are probably declared as Image. I still need to check those declarations, because if any of them is a wider type, dropping the cast would not compile. The detour through object needs more care. Going through object forces a runtime cast that the compiler cannot reject. A direct cast to Control is only accepted if the static type of lnk.Control can be explicitly converted to Control. That holds if it is an interface, since C# allows an explicit cast from an interface to a non-sealed class, or if it is a class in the Control hierarchy. So I need to confirm what the Control property returns. If it is an interface that the step controls implement, the direct cast keeps the same runtime check and the same failure mode, and it reads far more honestly. I keep the cast rather than dropping it, because Controls.Add needs a Control.

Nothing else should need to change. No test exercises casts directly. The check is that the project still builds and the wizard still works: links render in the link and selected fonts, step banners appear with the top banner shown, and each step's control is added to userControlPanel once, when LinkCreated is false.